Several test classes each reset the scene loader's leftover statics (the pending scene and the private level-to-load) in their own slightly different ways, and QuestTests clears only one of the two fields. Tests should not depend on remembering this, because a pending load left by one test can leak into the next test or app start. Every fresh world should start with no load pending.

Right now StartAccountTests, MultiplayerTests and HangarTests each carry a copy of the same reset. It sets loading_scn_script._loadScene to SceneList.Null and uses reflection to null the private static levelToLoad. QuestTests clears only _loadScene. These statics outlive the world, so a test that forgets either field can inherit a pending load. I'll move the reset into GameWorld as a public static ResetLoader and have GameWorld.New call it right after PlayerLoop.Reset. Every test that builds a world then starts clean without repeating the code. The copies can go from the tests, and so can the finally-block calls: the next New resets anyway. In MultiplayerTests, the finally that only reset the loader will call Offline() instead. GameWorld needs a System.Reflection using for the field lookup.

StartAccountTests is the edge case. Its Intro simulates an app restart without calling New, so it still resets explicitly, now through GameWorld.ResetLoader. A test worth having sets both statics, calls GameWorld.New, and checks that both fields read SceneList.Null.